The form's icons fail to load when the application runs anywhere other than Windows. This includes the expand/collapse toggle on each bar, the up and down ordering arrows, and the images on the search, copy, add, modify, save, accept and exit buttons. Every image path is built with backslashes, so on Linux/Mono the file cannot be found. The form then fails while being built, or when a bar is toggled. The same install should show these images on every platform it runs on, and Windows should behave exactly as it does now.

Every image on this form is loaded with Image.FromFile, using AppPath joined to a literal such as "\\interface\\imagenes\\abajo.png". These calls fall into three groups. The first is the bar-building code, which picks cerrarelemento.png or abrirelemento.png depending on the row's expand value and adds arriba.png and abajo.png next to each check box. The second is a second copy of that building logic that works from ordenTemporal. The third is Button_Click, which swaps the expand icon before updating the barras table. The button setup near the end of the file loads buscar.jpg, salidas.jpg, mano.jpg, agregar.jpg, informe.jpg, modificar.jpg, aceptar.jpg and cancelar.jpg in the same way.

The cause is simple. On Windows, backslash is a path separator. On Unix-like systems it is an ordinary filename character. So the whole tail "\interface\imagenes\abajo.png" is treated as a single file name inside AppPath, and that file does not exist. Image.FromFile throws in that case. Because several of these calls run while the controls are being set up, the form probably cannot even open. The toggle in Button_Click would fail the same way before it has written the new expand value to the database but after it has already rewritten the button's Tag, so the Tag and the stored state would no longer match.

The fix I'm choosing is to write the separators as forward slashes. The Windows file APIs accept "/" as well as "\", so one literal works on both platforms, and Windows behavior does not change. The cleaner alternative would be Path.Combine(AppPath, "interface", "imagenes", name). The code invites it, because the same prefix is repeated about twenty times. But that would mean reshaping every call for no extra benefit here. A shared helper for the prefix would be a reasonable later tidy-up, but I want this change to be a mechanical, easy-to-review substitution that touches only the path literals.

I need to check a few edge cases. If AppPath already ends with a separator, the result contains a doubled slash. Both platforms tolerate that, so it is no worse than the current doubled backslash. Case sensitivity is the bigger risk on Linux. The literals use lowercase names and extensions such as .png and .jpg, so the files on disk need to match exactly, and I should check how the interface/imagenes folder is actually shipped. It also still needs a look how AppPath itself is computed, because a backslash there would undo this fix.

This file has no other hard-coded backslash image paths that I know of, but I'll search the rest of the project for "\\interface" and similar path literals. Other forms probably build paths the same way and would fail the same way on Linux. I'm leaving unrelated logic in this form alone, including the Strings.Mid(Name, 10) barra extraction, the SQL updates and the Tag parsing.

A test should open this form on a non-Windows runtime with a user who has bars in both expand states. It should confirm that no FileNotFoundException is thrown and that every button has a non-null image. It should then click an expand button twice and check that the icon alternates between abrirelemento and cerrarelemento while the expand column follows along. Running the same steps on Windows should confirm that nothing has regressed.